When the options file stores an empty destination path, opening the Options dialog throws partway through loading. Every setting after that point is left unloaded. A stored audio-device index that is higher than the devices currently present also breaks loading. The dialog should open cleanly in both cases: an empty path stays empty, and an out-of-range device index falls back to the default device.

The options form loads txtDestinationPath from the XML and then appends a trailing backslash if one is missing. To find the last character it calls Substring on Length − 1. That throws when the text is empty, so nothing after that line gets loaded, including the player settings. Further down, cboPlayerAudioDevice.SelectedIndex is assigned directly from PlayerAudioDeviceIndex. An index at or past Items.Count also throws, for example when a device was unplugged or the settings came from another machine. I plan to guard the trailing-slash step with a non-empty check rather than replace it with something like EndsWith, so the existing behaviour for non-empty paths stays the same. For the device, I only assign the index when it is below Items.Count. Otherwise the combo keeps whatever default the player mode already selected, instead of being clamped or reset to −1.

The options round-trip test should pin both cases. It clears txtDestinationPath before OK and then sets PlayerAudioDeviceIndex to "3" in the saved options. On reopen it asserts that the path is still "", that cboPlayerAudioDevice.SelectedIndex is 0, and that the fields after them still load. The index of 0 assumes the test environment lists fewer than four devices, and the default the mode picks is probably index 0.